When the data source workspace has no projects, the survey dialog crashes while it is being populated. It should open with an empty survey list instead. The dialog should also refuse to validate when no survey is selected, and show an error on the survey combo box.

Right now the dialog takes `idataSourceWorkspace.GetAllProject()[0]` without checking anything. The existing comment already admits that an empty project list throws at that point, so a workspace with no projects breaks the dialog as it loads. My fix is to read the project list once. I take the first entry only when `Count > 0` and otherwise use null. When the project is null I iterate an empty `List<Survey>` and skip `GetSurveyOfProject` entirely. That leaves the foreach and the dictionary-keyed population untouched. I could have returned early from the `if` block, but any code after the loop in that block would then be skipped, and I would rather keep the flow the same. Only the first project is still used, and the comment says so.

With the survey list now possibly empty, the OK path needs a guard. In `bValidateDialog`, after the base validation, I check `cbSurvey.SelectedItem`. If it is null I set `bOK` to false, and I set the "Please select a survey." message on `ControlErrorProvider` only when `bUseErrorProvider` is true. Tests should cover two things. First, the dialog opens with an empty list when there are zero projects. Second, validation fails, with the error set or not according to `bUseErrorProvider`, when nothing is selected.